In the stock panel model, several local variables have names that say nothing about what they hold. In SelectRange, two indices are called selectedAccelerator1 and selectedAccelerator2 and a boolean is just flag. The rename-confirmation code uses one-letter names for the window and its view model. The accelerator-letter code adds the bare number 65 to build a character. All of this makes the code hard to read and review. Please make these names and the character arithmetic say what they mean, with no change in behaviour. This matches similar cleanup under way in the other model classes.

Right now SelectRange walks FDInfos once and tracks two indices. selectedAccelerator1 is the item whose AcceralatorInStockPanel matches the requested accelerator. selectedAccelerator2 is the last item with IsSelect set, or 0 if nothing is selected. flag records whether a match was found. If nothing matched, it returns false. Otherwise it swaps the two indices when the target is the larger, so the smaller one comes first, and sets IsSelect on every item in the inclusive range. The names hide that one index is the target and the other is the previous selection. The numbering also suggests the two are alike, when in fact they mean different things. I'm renaming them to targetIndex, previousSelectIndex and isFound, which match the Japanese comments already beside them. I'm also updating the English comment that refers to the old name so it doesn't go stale.

The swap needs care. After it, targetIndex holds the smaller value, which is not always the target. So the names stop being literally accurate past that point. Adding fresh start and end variables would avoid that, but I'm keeping this a pure rename, and the loop bounds read fine either way. The comparison stays a strict greater-than, and the loop stays inclusive with less-than-or-equal. The boundary case where target and previous selection are the same index still selects just that one item.

In the accelerator-generation loop, digitNumber + 65 becomes digitNumber + 'A'. In C#, char plus int promotes to int, and the existing (char) cast brings it back. The result is the same, but the intent is now visible. The comment about uppercase stock keys never clashing with the lowercase ones is exactly why the literal matters. The sibling exe-manager code gets the matching change from 97 to 'a'.

In the rename confirmation, w and c become window and viewModel. Owner, DataContext and the ShowDialog() == false check keep exactly the same semantics, so cancelling still returns false before Rename runs. No behaviour changes anywhere in this file, so existing tests should pass untouched. A test worth having would run SelectRange with the target both above and below the last selected item, and with no prior selection. It would also check that an unknown accelerator returns false and selects nothing. Another would check that the accelerators start at "A".